The annotation code that draws this rectangle-style appearance writes its content stream differently from its sibling annotations. It calls the content-writing and compression operations as if they were methods on the stream object itself. The other annotation classes already go through the shared writers. This file should be brought in line with them so that it builds and behaves the same way. The generated appearance must not change: opacity state first, then border and interior colours, line width, the inset rectangle and the paint operator, and the whole stream compressed with /Filter set to FlateDecode.

Right now the appearance builder creates a fresh PdfBlockStream for the appearance and writes the opacity text first. It then writes the border colour as a stroking colour and the interior colour as a non-stroking colour, setting paintOperatorIndex to 2 for the border and bumping it for the interior. It writes the line width with "w" only when borderWidth is above zero. Next come the rectangle, inset by half the width, with "re", and the operator picked from collArray. Last, it replaces InternalStream with a compressed copy and sets /Filter to FlateDecode. Every one of those writes, and the compression, is a member call on appearanceStream.InternalStream: BuildNode, DisconnectDockingPane, ExitDrive and CleanWindow.

The sibling annotations do not write their streams that way. They pass the stream as the first argument to static helpers on TextFileStack, such as BuildNode, ExitDrive and DisconnectDockingPane. Probably the stream type no longer offers these as instance members, or offers them in a form that does not match. I will switch each call to the TextFileStack static with the stream passed first. For compression I will use TemplateOptions.CleanWindow(stream) and assign its result back to InternalStream. I could add thin instance wrappers on PdfBlockStream instead, but that would bring back a second route for writing content that the rest of the annotations have moved away from. Keeping one convention is cheaper to maintain.

The arguments and the order must stay as they are. The opacity text has to remain the first thing written so that it applies to all painting after it. The stroke/non-stroke flags (true for border, false for interior) and the doubleBuffer slice lengths returned by DisableView pass through unchanged. When there is no border colour or no interior colour, paintOperatorIndex still counts the same way, and a zero width still skips "w". The other annotation files are moving to DisableView and ViewDirectory for colour data. I still need to look for any leftover instance-style stream calls in files I have not touched.

A test should decompress the appearance stream for a 100 by 40 box with width 2, a border colour and an interior colour. It should confirm that the opacity state comes first and the stroke and fill colour operators come in order. It should also check for a width of 2 with "w", the rectangle 1,1,98,38 with "re", and the combined paint operator. The test should also assert that /Filter is FlateDecode. A second case with width 0 should confirm that no "w" appears and that the rectangle spans the full box.